The loading-screen coroutine in class g is hard to read. It casts the wait time needlessly and uses a self-comparing null-check ternary to enable each progress cube's sprite. It should be simplified with no change to timing, cube lighting or the switch to MenuScene.

The loop runs over ProgressCubes up to Length - 1. On each pass it waits 0.02 seconds and turns on the cube's SpriteRenderer. When i reaches Length - 2 it loads "MenuScene". The wait value is already a float literal, so the (float) cast adds nothing. The renderer line fetches the component twice. When it is null, it falls back to (SpriteRenderer)null and reads .enabled anyway, so a missing renderer throws in both branches. The ternary only adds noise. I'll drop the cast and use a single GetComponent cast with .enabled = true. Behaviour for a missing renderer stays the same: it still fails.

I'm leaving the loop bounds and the existing comment alone. That includes the note that at least two cubes are needed. The same kind of tidy-up is going into BaseScript's Vector2 and the ObjectPool loop variable, so this fits with them. There's no logic change to test. A quick check should confirm the cubes still light in order and the scene still switches after the second-to-last one.